The failure-mode filter in the scenario editor still uses the `Visible` member of `InspectionFailureModeTypeEnum`, but that category is now named `Evident`. Until the code catches up, it does not compile. A study that monitors to predict failure should offer and show its evident failure modes, the same way hidden failure modes are handled when the study finds hidden failures.

Right now this view model builds `availableFailureModes` from two study flags. `HasFindingHiddenFailures` adds `Hidden` and `HasMonitoringToPredictFailure` adds `Visible`. The filter predicate that hides disallowed modes, without removing them, pairs the same flags with the same enum values. The failure-mode type enum now uses `Evident` where it used `Visible`. Elsewhere, code that used `INHERENT` and `none` is moving to `Evident` and `Hidden`, so both of those old references break too.

The fix in this file is to rename the member: `Evident` goes in both the list construction and the filter, and the comment updates with it. I am not adding a compatibility alias. Keeping a stale name around would only reintroduce the old meaning. The display text comes from `EnumUtils.GetDescription` and then `TranslationManager`, so the description attribute on `Evident` probably needs a translation entry. That still needs checking. Stored failure modes that used the old value also need a look, to confirm they map to `Evident`.

A test should set each flag combination: neither flag, hidden only, monitoring only, and both. It should assert the available modes and which existing modes the filter keeps.